The data integration wizard's document lookup can return the wrong document. When a document has several instruments, it matches if one instrument carries the requested book and a different one carries the requested page or volume/certificate. The book, page and volume/certificate given in the criteria should all have to match on the same instrument. Otherwise the wizard can attach data to a document that does not really match.

Today GetDocumentIdForDataIntegrationWizard filters on document number and department. It then adds a separate DocumentInstruments.Any(...) clause for each of Book, Page and VolCert that is not blank. Each Any is checked on its own, so nothing ties the three matches to one instrument. A document with an instrument of book 5 and another of page 6 is returned for book 5, page 6. The fix is one Any whose predicate covers all three fields. I compute noBook, noPage and noVolCert up front. For each field the predicate is (noX OrElse di.X = criteria.X), so a blank field still means "don't care". When all three are blank I skip the instrument filter entirely. That keeps documents with no instruments matchable, as they are now, instead of requiring at least one instrument. Those locals should become simple boolean parameters in the query, which LINQ to SQL can probably translate. The ordering by DocumentId and the FirstOrDefault stay as they are, so no match still gives 0.

The test should add a second instrument to a document that already matches on book. That instrument has book 5 and page 6. Searching with page 6 must then return 0, because that book and that page sit on different instruments. The existing assertions for a single-field match and a non-matching page should keep passing.